The settings integration test only checks the happy path and trusts values the client never sends in practice. It should also cover what the settings pages rely on. A new account's company and stock settings should open on an empty record. The province, city and county pickers should cascade by parent code. The saved full address should be the region names plus the street, and it should reach the session after re-login. Expense entries should use real icons from the icon list. A wrong clear-data confirmation phrase should be rejected. Clearing should also remove staff.

Today `ServerSettingsAreSavedAndListed` signs in, saves a company with the region string "330000/330100/330102", and checks only the name, contact and region fields. Expenses are added with made-up icon strings like "icon-1". The data-clear step runs with the correct phrase and a single category flag set, then checks that shippers are gone and the stock remains. None of that matches how the dialogs actually use these services, so regressions in what the UI depends on would slip through.

For the company, the pages open by reading the detail before anything is saved, so I start with `GetDetail` and `GetStockConfig` on a fresh account and require `Flag` to be true. An empty record must not be an error. Then I walk the cascade the way the dropdowns do. `GetProvinceList` comes first, then `GetCityList` with the province code, then `GetCountyList` with the city code, picking 330000, 330100 and 330102 with `Single`. After saving, `DetailAddress` should be the three names joined with "一号路". I use the names from those lookups rather than hardcoding Chinese place names, so the test checks how the address is put together, not the region table's spelling. The order dialog and receipt read the address from `LocalSession.CompanyDetailAddress`, so I log in again with the same password and compare. That needs `AESUtils`, which means importing `SeldaTro.Utils`. I'm assuming the fixture signs in with "pw" by default, because other tests log in that way. That probably holds, but it is worth confirming.

For expenses, the detail dialog makes the user choose an icon, so the add call should take an id from `ExpenseIconService.GetAll(1)`. I assert the list is non-empty before indexing, although the second add still needs at least two icons. The listing then has to map those ids back to the icon values, in the same newest-first order the names already follow: 装卸费 first, then 运费. I also pin `Serial` to 1 and 2 in list order. The edit call still passes a literal "icon-3". Whether edit should also take an icon id needs a separate look, so I leave that step as it is here.

For clearing, I add a staff member through `PurchaserStaffService.AddStaffer` with matching passwords and status 1, so there is something for the staff category to remove. I switch the sixth flag of `Clear` on, which I take to be the staff category. Before the real clear, I call it with the phrase "清除". It must fail with the exact message "请输入“确认清除”", and both shippers must still be listed, which proves nothing was touched. Only after that does the correct phrase go through. Then shippers and staff should both be empty while the stock record survives. The existing check that a reused ticket is refused stays, and so does the check that the stock count is unchanged afterwards.

The edge cases that matter are these. The empty-record reads must succeed rather than return an error. A rejected confirmation phrase must not use up the ticket, because the later successful call reuses the same `ticket.Data`. The icon order must follow the name order. The session address must come from the login response, not from a cached save.

Other test files cover related single-login codes and listing behavior, but this file only needs the added import. The server stub behind the fixture probably has to supply the region lists, the icon list, staff storage and the phrase check for these assertions to hold, so I'll check that it does.